The frmReminder constructor names its date parameters reminderDate and dueDate. Nearby parameters and locals use a type-prefix convention, such as sDataDir. Rename them so the form reads consistently with the rest of the codebase, which is being brought into line the same way elsewhere. Behaviour stays exactly as it is.

The frmReminder constructor takes reminderDate, dueDate and sDataDir. It parses dueDate into m_oDueDate and reminderDate into both dtReminderDate.Value and dtReminderTime.Value, with a try/catch around the work. The only problem is naming. Two of the string parameters lack the "s" prefix that sDataDir already carries, and other files are getting matching cleanups such as sNewTaskID and oReminder. So I rename the parameters to sReminderDate and sDueDate, update the two DateTime.Parse calls, and fix the XML doc comment that mentions the reminder date by name.

Callers pass these arguments by position. The caller in the task form builds strDate and passes it with the "g"-formatted due date. It is being tidied separately, and that is fine, because parameter names do not affect positional calls. I should still search for any named-argument calls, since those would break. No behaviour changes, so no new test is needed.